The bottom menu on this page puts the user's openid into its "免费咨询" and "手机预约" links exactly as received. When an openid contains characters such as &, +, spaces or quotes, the link breaks or the receiving page reads the wrong value. Both links should pass openid through intact, so the consultation and appointment pages get exactly the value this page was given.

Right now `BottomMenu` is built by string concatenation. `hidopenid.Value` goes into a single-quoted JavaScript string inside an `onclick` attribute, and `openid` goes into a double-quoted `href`. Neither is encoded, so a value with & or + changes the query string, and a quote can end the surrounding string or attribute early. The two insertion points have different contexts, so each needs its own encoding. Both first get `HttpUtility.UrlEncode` so the value holds up as a query parameter. The `onclick` case then gets `JavaScriptStringEncode` for the JS literal, and the `href` case gets `HtmlAttributeEncode`. After URL encoding, quotes are already percent-escaped, so the outer encoders mainly guard against surprises.

I'm leaving `wid` and `hidwid` alone because they probably come from a numeric value, though that's worth confirming. I should also check that `System.Web` is imported. A null openid should still concatenate without error. A test should use an openid containing &, +, a space and a quote, and confirm that the target pages receive the same value.